The point card sale page no longer builds against the current core and utility libraries. Namespaces it imports have gone away, and the enum members it uses for pay types, point card types and the operator settlement flag have new names. The call that saves the batch of charge records also no longer matches the save method's parameter style. The page should compile again and behave as before: it should offer the same payment choices, handle fixed-use and free-use cards correctly when building purchase terms, mark new sales as not yet settled, and pass save errors back to the user.

The page imports PRINENOR.FX.Core.DataAccess.Entity, PRINENOR.Modules.ObneVel.Core.SystemInfo, VA.Utils and VA.WebUtils. It refers to PayType members such as ByCreditCard, ByMobileApp, ByAlipay, ByWechat and ByBonus, to PointCardType.Time and PointCardType.Count, and to OperatorSettleAccountFlag.NotSettled. It also calls charge.AddBatchlly with ref webUrl. The sibling point card pages and the member info page are being moved onto the same new names. That tells me the shared libraries were renamed under all of these pages and this file is one of the ones that no longer compiles.

The imports are the simplest part. The VA utilities now live in PRINENOR.Utils. The system info type is now PRINENOR.FX.Core.SystemInfo, and the other pages write it out in full as PRINENOR.FX.Core.SystemInfo.SoftInfo. Here I use a static using for it, so any unqualified access to its nested members keeps resolving without rewriting every call site. The Entity and WebUtils imports appear to be unused, so I drop them rather than look for replacements. The compiler will tell me if anything still needs them.

For the enums I match each old member to the new one by meaning, taking the other pages as a guide. ByCreditCard becomes MasterCard, ByAlipay becomes Zhifubao, ByWechat becomes Weixin and ByBonus becomes Point. For ByMobileApp I cannot find a separate mobile-app member, so it also becomes Weixin. That means the drop-down lists Weixin twice. I will flag this, because it is a visible change from today's five distinct options, and someone needs to decide what that slot should be. For card types, the comment says a time card gets a single placeholder term "-" and a count card takes comma-separated terms from Request.Form["terms"]. I map Time to FixedConsume and Count to FreeConsume, both in that branching and in the validation that reports "01|必须选择至少一个购买期间!" when a free-consume card has no terms. NotSettled becomes NotSettleAccount. I still need to check that the numeric values behind the new names match the old ones. The code compares PointCard_Type and stores Settle_Account_Flag as the ToString("d") form of the integer value, so a renumbered member would quietly change which branch runs or what is stored, even though everything compiles.

AddBatchlly probably declares its error parameter as out now, in the same way CXBill on the member page changes from ref to out. So the call switches to out webUrl. The comment still holds: on failure the method reports its message through webUrl, and the page passes that text on as the error. With out, the method must assign webUrl on every path. Any value the page set beforehand is therefore ignored, which is fine because the page only reads it after the call.

Other pages and the core layer are being handled alongside this one, so I keep my edits to this file. I will not touch the logic. The term splitting, the date, the operator fields and the success handling all stay as they are.

A test should check the values and texts in the payment drop-down and show the current duplicate Weixin entry. It should check that a fixed-consume card produces exactly one "-" term, that a free-consume card produces one term per comma-separated entry, and that a free-consume card with empty terms fails with the message quoted above. It should also check that a saved charge carries the not-settled flag value and that a failed AddBatchlly surfaces its webUrl text as the error.